The circle-building methods for the space and threshold progress bars copy each string parameter into a local variable that is used once and never changed, such as strSpaceName, strUse, strTotal and strCircleName. These copies add noise and make it harder to see which parameter ends up as which list text, which matters because the refresh code looks those texts up by fixed index. I want the methods to use their parameters directly, with the same texts, colours, fonts, order and skip-on-empty checks, so nothing visible changes.

Three methods each build a DorderixRoundProgressBar, set its size and name, and add ExpendString entries through AddlistString. Before making each entry they copy a parameter into a local: spaceName into strSpaceName, useSpace into strUse, totalSpace into strTotal, circleName into strCircleName, strThreshold into strUse, and strThresholdValue into strTotal. Each local is used once or twice right away and never reassigned. In C# that is only a second reference to the same immutable string, so the copies change nothing at runtime.

The cost is readability. The comments near these blocks say the list texts are added in a fixed order and that the refresh code, ModifySpaceCircleExpendText among others, reads them by index, for example index 2 for the memory total. When I check that order I want to follow each parameter straight to its entry. Reusing the names strUse and strTotal in the threshold method, where they hold a threshold label and a value rather than used and total space, misleads the reader. Passing the parameters directly removes that.

I considered other fixes. I could rename the locals to better names, but any copy still adds nothing. I could also change how the list texts are built, for example with keyed slots so a skipped empty string no longer shifts later indexes. That is a real fragility the comments point out, but it changes behaviour and touches the refresh code elsewhere, so it does not belong in a cleanup. This change stays local and keeps behaviour the same.

I need to keep a few things exactly as they are. In the threshold method, String.IsNullOrEmpty should now test circleName directly, as it already tests strThreshold and strThresholdValue. The result is identical because each local was just a copy of the same reference. Colours stay as they are: in the space method the used text is green (112, 153, 51) and the name and total are black, while in the threshold method the value is green and the label is black. The fonts and the trailing integer arguments (0 for the name, 1 for the others) stay too. I should not reorder the AddlistString calls, because index-based lookups depend on that order. The third method gets the same treatment for circleName and its null-or-empty check. Its later entries, past what I am editing, stay as they are.

Nothing outside these methods needs to change: the signatures stay the same and no callers are affected. I should search the rest of each method to confirm no later line still refers to a removed local, since a stray strTotal or strCircleName would no longer compile. That compile check is the main risk here.

For tests, I would pin down the observable layout: the number of list strings, their order, and their text and colour for a full set of inputs, plus the case where an empty name or threshold string is skipped and later entries move down one index. Running the same checks before and after shows the refactor left behaviour unchanged. That matters most for the index positions the refresh code relies on.